Only the first path stroked with the "outline" spot colour gets special handling today. Any further outline paths stay visible in the artwork PDF. Outline paths inside a group or compound path are also lost from the contour PDF, because the whole group is deleted. Every outline path should be left out of the artwork PDF and should appear in outline.pdf, wherever it sits in the document. A cutting contour with missing paths, or artwork carrying contour strokes, makes the output unusable.

Right now both loops over document.PathItems stop at the first path whose stroke is the SpotColor named "outline". The first loop hides only that one path before the artwork PDF is saved. The second loop unhides only that same path. After SelectObjectsOnActiveArtboard, any selected item whose TypeName is not "PathItem" is deleted whole, including groups that contain outline paths. So extra outline strokes leak into the artwork, and grouped ones never reach the contour. Dropping the breaks fixes the first half. For the second half I could teach the deletion loop to recurse into groups and compound paths. Instead I'll move each outline path out with Move(pathItem.Layer, aiPlaceAtBeginning), which puts it at the top of its layer as a plain PathItem. Then the existing deletion logic can stay as it is.

That needs an AiElementPlacement enum with the placement values, declared as a type-identifier interop enum. Move and Layer are called through dynamic because the embedded interop types probably don't expose them on PathItem. Moving to the beginning also puts the outline on top, which is fine for the contour. The comments have to stop saying "first path". The test should add a second outline stroke at page level and another inside the form group. The artwork PDF should then lose the gold-free outline strokes, with no Do left once the group drops. outline.pdf should contain three /outline S strokes, and the .ai file should stay byte-identical.